RideWithGPS and Selfloops cannot be connected from the settings screen. Both services sign in with a user name and password, but the connection manager refuses that flow for them, so users cannot link either account. Both services should connect through the user-name-and-password flow like the others.

Right now BeginConnectUsingUserNameAndPassword first returns false if another flow is already running. It then returns false again when socialType is RideWithGPS or Selfloops. The summary comment even states that these two are refused. That is the wrong way round, because credentials are exactly how these services authenticate. The fix is to drop that early return so both types reach the normal Initialization phase, and to update the comment to say they connect this way. The busy-flow check stays as it is. I don't want a per-service allowlist here. Whether a login succeeds or fails, for example with an empty password, is decided later in the flow.

The UI needs a look too. Phase and result events can probably fire on non-UI threads, so the dialog handling should be marshalled to the UI thread. The Selfloops toggle should also be refreshed from the connection state. A test should connect RideWithGPS and Selfloops with a password and confirm both end up connected. It should also check that Selfloops with an empty password fails.